When the session check refuses to start the program, it shows its message and then does not really end the program. The calling code keeps going: the main form finishes loading, and a pending close request shuts the next dialog the user opens. The refusal should behave like the old `End`. The message appears, the process ends at once, and nothing after it runs. The three refusal paths (wrong executable name, all licences in use, a second demo instance) should all behave the same way, with no half-closed state left behind.

Today every refusal in ClSesion calls `Application.Exit()` and then returns: `""` from the name check, and `False` from `EstaActivado`. `Application.Exit` only posts a request to close the message loop, so control goes back to the caller. To cope with that, the name check sets `_NombreIncorrecto`, and `EstaActivado` tests it right after `DimeNumeroSesionesConInstanciaIniciada` so it can bail out. The comment even says a library "cannot use End". That leaves the host half-alive. FMain's load runs to the end, and the queued quit message later closes whatever modal dialog comes next. The test code shows this: it has to call `Application.DoEvents()` just to drain that message.

The intent in every branch is that the program should not continue. I'll call `Environment.Exit(0)` after each `MsgBox`. It terminates the process from inside a library, which is what `End` did in an application. Once the refusal really ends the process, the `_NombreIncorrecto` field and its check in `EstaActivado` are dead, so both go. The `Return ""` and `Return False` after the exit calls can go too. I'll rewrite the comments that describe "closes the application" and the library limitation so they say the process ends. I considered throwing an exception instead. But every caller would then need to catch it and decide what to do, which just moves the same half-closed problem somewhere else.

The exit code stays 0, as the old path effectively gave. Paths that return normally are untouched. `_Producto` still starts as "DEMO", the PRO branch still returns `True`, and `NoMostrarPantallaRegistro` still returns `False`. The VSHOST name is still accepted.

The tests have to change with this. Any test that builds a ClSesion with a foreign executable name would now kill the test runner. So the refusal test becomes one that passes the test process's own module name and asserts that no message appears. FMainTests can no longer `Show()` the form, because its load runs the check and the test host's name is not the expected one. Instead, the tests should set up what the load would normally fill in: the `Material` field, the situation combo and the bar-count combo. Then they call the handlers directly. The `Rechazo` constant and the `DoEvents` workaround go away. The refusal branches themselves can no longer be exercised in-process. That limit should be written down in the tests rather than worked around.